The Valretor migration fails or misbehaves when a customer already has more than one product assignment for the same material and sales organisation. Loading existing assignments can crash on the duplicate key, and rows whose sales organisation is missing are never recognised as existing. The migration should load such customers without error, prefer the product-level assignment when there are several for the same customer, material and sales organisation, and match rows with no sales organisation to what is already stored, so reruns do not create duplicates.

Right now the migration loads every CustomerProductAssignment for the batch's business partners and builds existingAssignmentLookup with ToDictionary. The key is the customer number, material id and sales organisation id joined by underscores. ToDictionary throws as soon as two rows produce the same key. That can happen when a customer has assignments for the same material and sales organisation at different hierarchy levels. A single customer like that aborts the lookup step.

I will group by the composite key and keep one Id per group. I also need HierarchyLevel in the projection. Within each group I sort by whether HierarchyLevel equals HierarchyLevel.Product, descending, so the product-level row wins. That row is probably the one the per-product loop means to update. Picking any row, or keeping the first or last arbitrarily, could link the migrated product to a parent-level assignment instead. If a group has no product-level row, the pick among the rest is just whatever First returns. I accept that for now.

The second problem is on the lookup side. When salesOrganizationId is null, the interpolated key ends in a bare underscore. The stored side probably formats its SalesOrganizationId as 0 for these rows, so the keys never match. Then existingAssignmentId falls back to 0 and the row is treated as new. I will format a null as 0 and update the comment to match. I should still check how those rows are actually persisted.

Tests should cover these cases:
- Two stored assignments that share a key load without throwing, and the Product-level Id is returned.
- A null sales organisation on the incoming product finds the stored row keyed with 0.
- An ordinary single-row case still resolves the same Id as before.